In several kill-count missions, the mission can get stuck. If two or more enemies die in the same frame, the live count jumps past the next kill threshold. After that, the remaining held enemy is never released and the mission never reaches success. Each kill step should advance reliably even when kills happen together.

Today Step1 fires only when lifeEnemyCount exactly equals _enemyNextKillCount. It then lowers the threshold by one and releases enemys[0]. If a missile or collision takes out two planes in one frame, the live count drops below the threshold and never equals it again. Step1 then does nothing from that point on, so the held planes stay passive and the success branch is unreachable. The old check on _enemyNextKillCount == 0 would have the same problem once the test becomes <=, because it looks at the target rather than the real count. I'll switch the test to lifeEnemyCount <= _enemyNextKillCount, test lifeEnemyCount == 0 for success, and reset the threshold from the live count minus one. Simply decrementing it could still leave it above the live count and fire again on the next frame.

The same pattern recurs in many scenario classes, including Scenario33, 34, 57, 59, 62, 63, 70, 87, 91, 92 and 94. They all need the identical fix. A test should kill two enemies in one frame and confirm that one release happens, the threshold equals lifeEnemyCount − 1, and clearing every enemy still yields success.